The Paqar boss tests begin each fight through their own private start routine. It runs the boss table's init step against the fight's AI, graph, boss room and boss instance, then runs the start post-process. Scene already offers a Start method, and this local copy duplicates it. If the shared sequence changes, the Paqar tests can quietly drift and test a fight set up differently from the real one. The Paqar tests should start the fight the same way every other scene-based test does, with no local duplicate, and every existing assertion should keep passing unchanged.

Right now the test class defines a private static Start(Scene scene). It takes scene.Fight, calls fight.Step("init", …) with the result of scene.Data.table.Init(fight.Ai, scene.Graph, fight.BossRoom, fight.BossInstance), and then runs scene.Run(scene.Data.start.PostProcess()). Almost every test opens with new Scene("Paqar") followed by Start(scene). The exception is the save/load test, which grabs scene.Fight into a local before starting. The routine belongs to this file only, yet it spells out a bootstrap that is not specific to Paqar.

The problem is duplication. Scene already exposes an instance Start(), and nothing outside this test file needs to change for the calls to compile against it. A private helper named Start in the test class also sits awkwardly next to the instance method of the same name. That makes it easy to read one and assume it is the other. If the shared start ever gains a step, such as an extra post-process or a different init order, these tests would keep the old sequence. They could then pass against a setup the game never produces.

The plan is to delete the local helper and call scene.Start() at each site. The other option is to keep the helper and have it forward to scene.Start(). That only adds a layer without adding meaning, so I prefer plain removal. I am assuming scene.Start() performs the same init step and start post-process on the same fight, AI, graph, room and boss instance. I still need to check its body to confirm that. In particular, I want to confirm it uses data.table and data.start the same way, and that it does not skip the "init" step label that fight.Step receives here.

Several tests are sensitive to order and count, so they are the places to watch. One expects totems at exactly "(0, 7)" and "(9, 0)". Another expects a single crush pivot right after start. The admin panel test expects a crush at "(2, 5)". Any difference in how the shared start runs turn 0 would change those results immediately. The save/load test reads scene.Fight before calling start, then plays turns 1 and 2 and serializes the table. That should still work, as long as scene.Start() acts on the same Fight object rather than creating a fresh one. That is worth confirming.

No new test is needed. The existing suite is the check: it should pass untouched. That pins down two things. Starting through the shared method yields the same initial totems, canine marks, crush pivot and turn offset the local helper produced. And the saved table still round-trips after a couple of turns.